Some device types carry a second enum name on the same value, so a Lun25 Mod2 can print as "LUN25Mod2" instead of "Lun25M2". The program builds names with ToString and parses them back (including the "CleanBoot" boot-loader names), so each device value should print one stable, expected name.

Today DeviceType has alias members such as LUN25Mod2, GT_PANEL, LUN11M3 and Lun11m5 that share values with Lun25M2, Granat2, Lun11M3 and Lun11M5. When values repeat, Enum.ToString may return either name. The program turns a device into text and back with ToString, Replace("CleanBoot", "") and Enum.Parse. If a boot-mode panel prints under the alias, its "…CleanBoot" name may not parse, or the lookup may not land on the loaded plugin. Mapping names by hand or relying on which duplicate .NET picks would be fragile. So I keep only the original names on the original values and, probably, move other products' names to 1000 and up.

Every use of the aliases then has to switch over. In the Lun25Mod2 view model, Id and DoReadIMEI move to Lun25M2, and this test file asserts device.Id and monitor.ImeiDevice against Lun25M2. Granat2, Lun11M3 and the remote-panel tests need the same switch. Tests should check that every original name, with and without "CleanBoot", prints back as itself. They should check that no other name sits below 1000, that default(DeviceType) prints "LunFirst", and that each loaded plugin is found again from its boot-loader name.